The backup list sometimes misses existing backups or reads the wrong tag from their file names. It pulls the tag from a file name with its own split rule, which can disagree with how backup names are parsed elsewhere. Every backup matching the prefix should be listed with its correct tag and save type.

Right now the loop over the backup folder splits the name without its extension on underscores. It requires at least three parts, takes the second-to-last part as the numeric tag and the last part as the SaveType. That duplicates tag parsing by hand. If a backup name doesn't fit that exact layout, such as a tag placed differently, the entry is silently dropped or given the wrong tag. I'd rather have one rule, so I read the tag through ParseBackupTag(name) and feed it to ulong.TryParse. The type still comes from the last underscore segment, using Last(), which probably needs System.Linq imported; that still needs a look.

Dropping the length guard means ParseBackupTag must cope with short or malformed names. It should return something TryParse rejects rather than throw. I need to confirm that. Tests should cover a normal name with prefix, tag and type; a name whose tag the old split misread; a name with too few segments; and a non-numeric tag or unknown type, both of which should be skipped.